Throughout the pledge forms, text box values are trimmed and then converted to a string a second time, as in `tbxAmount.Text.Trim().ToString()`. The second call does nothing, because the value is already a string, and it appears in dozens of places. It is in the pledge update, in the voucher narration keys, in the history text and in the interest calculations. This clutter makes long expressions harder to read and review. I want it cleaned up across the project with no change at all to what is saved, looked up or shown.

In this form's update path, many values are built as `SomeBox.Text.Trim().ToString()`. These include the amount passed to `ConvertNumbersToWords.NumberToWords(int.Parse(...))`, the `tbxTotalInterest` value stored with the pledge, and the narration keys `<bill> PledgeBillNumber <shop>` and `<bill> INTEREST GIRVI <shop>`. Those keys are passed to `VoucherClass.getVoucherNumberAndDate` and to the voucher update calls. The same pattern also builds `strNewValues` for the history record. `String.Trim()` already returns a string, and `ToString()` on a string returns that same instance. The trailing call therefore adds nothing except length to lines that are already very long.

The cost is readability, not behaviour. The voucher lookups depend on the narration key text matching exactly the text written when the voucher was created. The comments say so: if the key does not match, no row is found and the amount is left unchanged. When a reviewer reads these keys, the extra `ToString()` gets in the way of comparing the two sides. Removing it makes it easier to see that the update key and the insert key are built the same way.

I am going to drop only the `ToString()` that directly follows `Trim()` on a string, and leave everything else as it is. I could also tidy nearby forms such as `cbType.Text.ToString()` or `strCustomerName.ToString()`. Both are outside the Trim chain, though, and I want this pass to be mechanical enough to check at a glance. I am also not touching the untrimmed `double.Parse(tbxTotalInterest.Text)` in the interest voucher update. Whether that value should be trimmed affects what gets parsed, so it is a behaviour question, and I will keep it out of a cleanup that must not change behaviour.

On edge cases, a TextBox or ComboBox `Text` should not be null, and `Trim()` never returns null. Removing the call cannot introduce a null dereference, and it cannot remove one either. Every resulting string is character-for-character identical. That means the narration keys, the `AmountInWords` value, `temp5`, the old/new values history text and the OleDb parameters for `BillNumber` and `ShopCode` all keep their current content. Parsing behaves the same too. `int.Parse` and `double.Parse` receive exactly the strings they receive today, so any input they reject now, such as an empty box, they still reject.

The pattern is not limited to this file. The same cleanup is needed wherever the chain appears. That includes the bill-loading query that fills `oldValues`, where the old values must stay formatted exactly like `strNewValues` for the history to compare cleanly. It also includes the pledge insert, where the voucher descriptions are written with the same narration keys this update looks up, and the renewal and interest calculation code that computes `tbxPay` and the interest difference. I need to search the whole project for `.Trim().ToString()` so that none are missed. I should also check that nothing else relies on the chained form.

A test should confirm that nothing observable moves. A pledge created and then updated should still find both its loan voucher and its interest voucher by narration key, and the update should change their amounts. The stored amount in words and total interest should be the same as before for the same inputs, and the history entry should show identical old and new values text. The build has to compile cleanly. Beyond that, comparing the saved rows from a save-and-update run before and after the cleanup is the most direct check.